The signature validation activity currently accepts any package whose signatures are cryptographically intact, even when the signing certificate is self-made or not trusted on the machine. Validation should also refuse packages signed by certificates that do not chain to a trusted root.

Right now the activity calls VerifySignatures(false) on the signature manager and throws SignatureVerificationException if the result is not Success. That only checks that the signed parts have not changed since signing. It never asks whether the signer's certificate is trustworthy, so a package signed with an arbitrary self-issued certificate passes. I'll loop over every signature in the manager and run PackageDigitalSignatureManager.VerifyCertificate on its Signer. Anything other than X509ChainStatusFlags.NoError gets thrown as InvalidCertificate. That reuses the existing exception and its VerifyResult vocabulary rather than inventing a new error type. The trust check runs after the integrity check, so an unsigned or altered package still reports its original result.

Tests have to follow. The test certificate from Sign() is probably not trusted, so the happy-path test needs to add it to the current user's Root store around the validation run and remove it afterwards. The refusal test should assert "InvalidCertificate" for a freshly signed but untrusted package.